Three small bugs in PlayFabManager need fixing. Reading playerTitleDataName throws when no full name has been stored yet, when it should just read as empty. The friends dialog after a game is skipped whenever the time since it was last shown is a day or more plus under an hour, because only the hours part of the gap is checked, not the whole elapsed time. And when a display name is already taken, the retry is supposed to add a random suffix, but for players with multi-word Facebook names the suffix gets dropped, so the retry sends the same clashing name again.

The playerTitleDataName getter calls Split() on playerTitleDataFullName and returns the first word. When the full name is null, that call throws. Calling Split() on an empty string gives one empty element, so if I fall back to string.Empty when the name is null, the getter returns "" and the rest of the logic stays the same. A null check with an early return would also work, but the fallback is shorter and keeps a single path. I'll also update the doc comment, which currently warns that the getter throws.

The friends-dialog check compares timeSpend.Hours with 1. Hours is only the 0–23 hours component of the TimeSpan, so a gap of 1 day and 30 minutes gives 0 and the dialog is skipped. TotalHours counts the whole elapsed span, days included, so I'll switch to that. The debug log above it can keep printing Hours, since that is only diagnostic.

In the name-clash handler, the retry name is fbFullName with "_" and a random number from 0 to 99 added. UpdateUserTitleDisplayName then cuts the name to its first word. For "Ann Lee_42" that gives "Ann", so the suffix is lost and the retry clashes again. Taking the first word of FacebookManager.instance.facebookName before adding the suffix produces a single word like "Ann_42", which survives the cut. facebookName is the field that FacebookManager fills from the Graph "name" field. It is probably set before this handler runs, but I should check that in the login flow, because Split on null would throw here. I'll reword the comment on this handler to describe the new behaviour.

Tests should cover these cases. A null full name should read as "". A gap of a day and a half-hour should show the dialog. A thirty-minute gap should not show it. A clash for a two-word name should retry with the first word plus a suffix in the range _0 to _99.